The Generator configuration class exposes two lookup methods with a misspelled name: FindOutptuByFileName and FindOutptuByProjectPath. Every caller and test has to copy the typo, so the misspelling keeps spreading and makes the API awkward to find and read. The methods should be spelled FindOutputByFileName and FindOutputByProjectPath. Their behaviour must stay exactly the same, and all existing callers and tests must keep compiling and passing.

Generator has FindOutptuByFileName and FindOutptuByProjectPath. The first walks the Output list by file name. The second matches ItemPath together with the project name, ignoring case, and the first match wins. Generator also calls FindOutptuByFileName itself, in RemoveOutput(string) and in AddOutput, where it enforces the rule of unique file names per generator. Outside the class, the regeneration code that reuses an existing Output by name calls the file-name lookup, and the code that resolves a project item's Output calls the project-path lookup. This test file and a settings round-trip test also use the misspelled name. The problem is only the name. The lookups themselves are fine.

I'm renaming outright rather than keeping the old names as obsolete forwarders. Every caller is in this codebase, so a wrapper would only keep the typo alive. The rename has to reach every caller: Generator's own RemoveOutput and AddOutput, the two external call sites, and the assertions in both test files. The method bodies, signatures and matching rules stay as they are. That means the existing tests, which check ProjectPath, ShouldCopy, null results and parent links through these lookups, should pass unchanged once they use the new name. Compiling the solution is the main check that no call site was missed, and I probably should also search for the misspelled name as text, for example in docs or comments.